The size mode enum for the status controls uses mixed names for what is really a two-way choice. The tile status view checks `Middle` and `DualStatus`, while the external status indicator checks `SMALL` and `LARGE`. We want one pair of modes, `EUISizeMode.Small` and `EUISizeMode.Large`, used the same way by every control. The tile view should keep its current look in each mode. Callers and the new category labels beside the tiles can then share one setting.

Today the tile status view branches on two specific values. `SetMargin` uses a 5 px gap only when `_sizeMode` is `Middle` and 7 px otherwise. `GetHeight` and `GetWidth` return the scaled frame size from `SizeCalculator` only in `DualStatus`, and the unscaled `_originalSize` in every other mode. With the enum reduced to `Small` and `Large`, `Middle` plays the role of `Small` and `DualStatus` the role of `Large`. I swap the values one for one: `Middle` becomes `Small` in the margin check, and `DualStatus` becomes `Large` in both size getters. The comments are updated to match. I keep the condition shapes as they are, because with only two modes the "otherwise" branches already cover the other value.

The 5 px gap matters for the layout comment. At Width 905 with 124-wide labels, a gap of 5 places the labels at Left 776. The new category label control starts in `Small` and scales like the tiles in `Large`, so the two must agree on which mode is the compact one. Other users of the enum need the same renames, and every other reference probably still needs a look so nothing keeps an old name. A test should check the margin in each mode: 5 in `Small` and 7 in `Large`. It should also check that `GetHeight` and `GetWidth` return the original size in `Small` and the calculated frame size in `Large`.